The controls' designer attributes still point at the old BRIRENEXImgURLEditor and BRIRENEXListItemEditor types. Every image-URL property and list-item collection property should use the project's own designer editors under the BraleTra namespace. That keeps the design-time experience consistent and ends reliance on the old names.

In this control, the ButtonExpanded and ButtonCollapsed string properties carry an Editor attribute naming BRIRENEXImgURLEditor, and MessageList, a ListItemCollection, names BRIRENEXListItemEditor. Both are registered as UITypeEditor. The same pattern repeats across the sibling controls: background images, scroll buttons, pager images, day and month names, lines and row-count values. So I change every control in the same pass and leave none behind. The editors now live in a BraleTra.Design namespace as ImageUrlEditor and ListItemEditor.

I write the type names fully qualified in the attributes rather than adding a using directive. That keeps each attribute unambiguous and leaves the import lists alone. I still need to confirm that the new editor classes exist and derive from UITypeEditor. I also need to check that no code still refers to the old type names, or the project fails to build. A test should check that each affected property's EditorAttribute resolves to the new editor types.